The component iterator filter in this schematic code names its object kinds with the old "eSch"-prefixed identifiers (eSchImplementation). The Rt_Schematic TObjectId names in use elsewhere are unprefixed, so this filter should match them and keep the project building consistently.

The loop creates an iterator on sch_Document, limits it to first-level objects, and filters with a TObjectSet built from Rt_Schematic.TObjectId.eSchComponent and eSchImplementation before walking components via FirstSchObject. Related code is moving the same enum references to unprefixed names: eSchPin becomes ePin, eSchParameter becomes eParameter, and the port, net label, power object and cross-sheet connector cases in a switch follow suit. So the eSch-prefixed implementation member here is the stale form. I change only eSchImplementation to eImplementation. eSchComponent stays, since the other changes say nothing about a component rename and I won't guess at one.

The iterator, its depth, the filter call and the loop over ISch_Component results stay the same. The filter should still yield the same components. I still need to search the project for any leftover eSch-prefixed TObjectId uses, and whether eSchComponent itself needs renaming. A test should confirm the project builds and that first-level component iteration on a document returns the same components as before.